In the AxTortaTor event sink, KeyDown, KeyPress and KeyUp declare their by-reference key parameter as System.Int16, while the unref shift parameter and the rest of the code use the C# keyword short. The mismatch reads as if the types differ. Make the declarations consistent so readers see one type throughout.

Each of the three key handlers builds an event argument object from the incoming key value, raises it on the parent through RaiseOnKeyDownEvent, RaiseOnKeyPressEvent or RaiseOnKeyUpEvent, and then writes the possibly edited value back into the ref parameter. The ref parameter is spelled System.Int16, but shift, right beside it, is spelled short. Both are the same type, so this is purely a readability inconsistency. A reader could wonder whether the ref value needs a special marshalled type, when it does not.

I'll use the keyword short for keyCode and keyAscii, which matches shift and common C# style. Because short and System.Int16 are aliases, the signatures stay identical to the compiler. Overrides, callers and COM event binding are unaffected, and the write-back to keyCode and keyAscii keeps working. No behaviour changes, so there is nothing new for a test to pin down beyond the existing check that a handler's edit to the key code reaches the control. It is probably worth a quick look for other System.Int16 spellings elsewhere in the file.